The tests locate the running WebPortal site's root folder through a relative path that is hard-coded separately in more than one place. Ajustes has its own copy, and VistasTests carries another as a raw relative string. This duplication invites drift if the checkout layout changes. The test helpers should share one resolved, absolute site-root location.

Today Sitio.Ajustes builds a local raiz by calling Path.GetFullPath on a relative path that climbs several levels up from the test output folder into 005_LibreriasProyectos/src/EvveDor.Pico/EvveDor.Pico.WebPortal/. It then writes or deletes Pico.config there and touches Web.config so the site restarts. VistasTests keeps its own constant with the same relative string, and that string is not passed through GetFullPath. Whatever uses Sitio_ there depends on the current directory at the moment of use. The two copies can also diverge if the layout moves.

I'll put a single public static readonly Raiz on Sitio, computed once with GetFullPath, and add a comment saying the tests run from bin/Debug/net48. Ajustes will use it for both Pico.config and Web.config. VistasTests will point Sitio_ at Sitio.Raiz, which means changing it from a const to a static readonly field. The path is now resolved when Sitio is type-initialized, so the working directory must already be the output folder at that point. Other test files probably build the same path and still need a look.